The observer camera script keeps its fields under misspelled names: "inistalPositon" for the camera's starting position and "savedTouchPosiiton" for the stored touch point. These typos make the code harder to read and search, and they clash with the cleanup of names going on across the other gameplay scripts. The fields should have correctly spelled names. Camera behaviour must stay exactly the same.

ObserverCamera has two private fields with misspelled names. The first holds the camera's transform position, captured in Start. The zoom-in and zoom-out branches of the update logic then use it as a lerp endpoint, paired with currentCamPos. The second is a Vector2 that Start seeds from that same position. I'm renaming them to initialPosition and savedTouchPosition. I'm not touching the lerp order, the timePassed handling or the orthographicSize interpolation. Those lines keep their current logic and only pick up the new name, so behaviour is unchanged. This matches the wider sweep of the same kind: characterInitalPosition in LevelController, rtPoint in Platform, tempTimer in PillowProducerScript.

Both fields are private. I don't need to worry about serialized values being lost, and no other script can refer to them directly. I still want to check the rest of this file for every read of savedTouchPosiiton, probably in touch-handling code. Any use I miss will fail to compile, so the compiler gives a complete check. No new test is needed. A quick play-mode check should confirm that zooming in and out still returns the camera to where it started.